Inserting or editing an attachment on a fixed-asset practice currently breaks, because both routines hold the practice header in a type that does not match what the practice lookup returns. The project probably does not build, or does so only through an implicit conversion. Adding and changing attachments on a practice should work again, and the header should be read as the lookup provides it. This matters because practice documents cannot be stored or updated until it is fixed.

Both `InserisciAllegatoPratica` and `ModificaAllegatoPratica` begin the same way. They call `RecuperaPratica` with the connection, the transaction, `ChiavePratica` and `UsaDitta`. They store the result in a local `TestataPratica` declared as `PraticaCespite`. Then they throw "er_TestataPratica" when `TestataPratica.Chiave <= 0`. The lookup probably returns `Pratica`, not `PraticaCespite`, so the declaration no longer matches. Under strict typing that is a compile error, and at best it is a silent conversion that I do not want.

The narrowest fix is to declare the local as `Pratica` in both functions. I could instead change `RecuperaPratica` to return `PraticaCespite`. That would ripple into every other caller of the lookup, which still needs a check. I could also convert between the two structures, but that copies fields for no benefit. Matching the declaration to the lookup's return type keeps the header check exactly as it is. I should also search the project for any other local or parameter still typed `PraticaCespite` that receives this lookup's result.

One edge case needs care. Further down, these functions may read members of the header besides `Chiave`. I need to confirm that each of those members exists on `Pratica` with the same meaning. If not, the fix has to follow those uses too.

A test should cover both paths for insert and for modify. A missing practice key must still hit the "er_TestataPratica" path. An existing key must go past the header check and go on to store or update the attachment.